Under Mono, in the document grids of the modify, delete and multiple-payment screens, a filter that matches nothing breaks things once it is cleared. The totals and the row chosen by clicking no longer follow the rows that are visible again. After clearing such a filter, both should match the visible rows.

Today Procesa_grid calls Ejecuta_Proceso and then assigns davDoc to grdDoc.DataSource. When davDoc has rows it moves the grid to row 0 with CurrentRowIndex and Select(0). The grid stays bound to the view the whole time the filter changes. Under Mono, a read-only DataGrid whose bound list goes from empty to filled can no longer move its current row, so clicking after an empty filter is cleared does not pick the visible row. The old comment about Mono reporting 0 instead of -1 on an empty list was a symptom of that.

My fix is to let go of the view before the filter runs by setting DataSource to Nothing. I then rebind only when davDoc.Count > 0, so the grid is never bound to an empty list. Simply rebinding every time would still bind the empty view, so that is not enough. The same change goes into the delete screen and the multiple-payment consult screen. Each one needs a test that applies a filter with no matches, clears it, and checks the docs count, charges and credits totals, then clicks a row and checks its document and amount.